When a card asks for 3D Secure authentication, the app opens the bank's page in a web view and, as soon as that page closes, treats the payment as done and books the appointment. It does this even when the customer abandoned or failed the authentication, so bookings get made with no authorised payment behind them. The booking should go through only if the authentication actually succeeded. Otherwise the customer should see the usual payment-problem warning, nothing should be booked, and they should be able to try again.

In the Stripe payment flow, when the PaymentIntent comes back needing a redirect, the code pushes a WebViewPage on the intent's redirect URL and waits for PopupClosedTask. It then closes confermaPage and sets Risultato to "OK", PaymentId, and PagamentoMetodoId without checking anything. Closing the web view tells us nothing about the outcome, so an abandoned challenge still counts as paid. I don't want to guess the result from the web view's last URL. The reliable thing is to ask Stripe again: after the popup closes, I put confermaPage back up as a waiting dialog, call service.Get on the intent id, and count the payment only if its status is "requires_capture", since the intents are created for later capture. Any other status, such as requires_payment_method after a failed or unfinished challenge, shows an AvvisoPopupPage with the existing "problems with payment method" text and leaves Risultato unset, so the caller books nothing.

On the test side, the fake Stripe handler needs a switch, Autenticazione, that makes the intent-creation call return requires_action with a redirect_to_url pointing at a 3DS page. It also needs the new GET on /v1/payment_intents/pi_finto to answer requires_payment_method. Since the web view is closed without finishing, that is the realistic answer.

The test should pay by card with authentication on and wait for the 3DS page to appear. It should dismiss it, wait for "Payment issues", and assert the server holds no bookings. It then turns authentication off, books the same Saturday slot with Marco again, pays, and checks that exactly one booking exists. The retry also shows the failed attempt left nothing behind that blocks a second payment. I should still check whether the caller reuses any state from the failed attempt.